The private helpers in AnimMaster that animate a camera's orthographic size carry a misspelled name, "Ortographic", which makes them harder to find by search and inconsistent with Unity's own orthographicSize. Correct the spelling of these internal helpers. The public static API that callers already use must keep working unchanged, so no calling code breaks.

AnimMaster has two private instance overloads named changeCameraOrtographicSize. One takes fromSize and toSize, the other only toSize. Both animate only when cam.orthographic is true and otherwise return -1. The public static wrappers ChangeCameraOrtographicSize forward to them through Instance. The misspelling is cosmetic, but it means they do not turn up when someone searches for "orthographic". I rename both private overloads to changeCameraOrthographicSize and update the two call sites inside the static wrappers.

I deliberately leave the public static ChangeCameraOrtographicSize names as they are. Renaming them would break every external caller, and I have not yet checked how many there are across the project. If that fix is wanted, a correctly spelled alias plus a deprecation is probably the safer route later. Because both overloads are private and only called from the wrappers, this rename has no other internal dependents. A compile is enough to confirm nothing else referenced the old private names. Behaviour, including the -1 return for perspective cameras, is unchanged, so a test only needs to confirm that the static wrappers still return an ID for orthographic cameras and -1 otherwise.